The test driver runs one frame after each key press or mouse action but none before it. Time that passes between inputs, such as a test sleeping before a key, never lets the plug-in run a frame first. The game's state, including its timer, should advance the way it would for a real player before each input is handled.

Right now Game.Press and Game.Mouse send the key or mouse action through Plugin.Key or Plugin.Mouse and then call Plugin.Frame once. Any frame-driven work that should happen between inputs, like updating the elapsed time after a test's Thread.Sleep, only runs after the next input has already been handled. So the input sees stale state. The example console loop has the same problem, and it probably needs a Plugin.Frame call as each line is read to stand for the frames that ran while the player was reading. A real app keeps rendering the whole time, so running one frame before each input as well as after is closer to reality. I would rather do that than sleep or pump frames inside the individual tests.

There is a side effect. After the 1100 ms sleep, the extra frame lets the timer count a little more before F is handled, so TimeLabel may read 00:00:01 or 00:00:02. The exact-match assertion should become a pattern accepting either value, while MovesLabel still has to equal "1". The class summary should also say that a frame runs before and after each input.